The loot list row no longer builds against the current tutorial manager and playback data APIs. The tutorial step check and the playback opponent assignment still use member names that those types no longer expose. The row should compile again and keep its behaviour: advancing the tutorial on the icon step, closing frame 605, and starting a loot battle against the chosen opponent.

Today OnLootClick checks whether the current newbie guide's target is "Region/Grid/Item(Clone)/icon" through Target.Path, and advances the guide if so. It then marks frame 605 to be stored and deactivates it. Next it reads the parent's LootListItem and writes its mOpponent into DataSysPlayBackData.Opponent before calling Battle3DState.EnterBattle with eLoot. Those members appear to have been renamed across the project. Elsewhere the guide's step target is read as currentNewbieGuide.mArrowDesc.ObjPath, so I'll use that path here too, and assign the opponent through DataSysPlayBackData.opponentInfo.

I keep the logic exactly as it is. The null check on currentNewbieGuide stays, the path string stays identical, and the opponent is still set before EnterBattle, because the battle probably takes its target from that field. I should still check that opponentInfo's type accepts mOpponent without a cast. A quick check should confirm two things: clicking the icon during that guide step advances the tutorial, and the loot battle starts against the selected row's opponent.